When saving an employee in the employee setup edit dialog, the dialog closes even if the server rejects the update or create. The user believes the save worked when it did not. A failed save should tell the user which employee could not be saved, with the status code, and leave the dialog open.

Right now the save handler picks PUT to /api/Employees/{ID} when EmployeeId is non-empty and POST to api/employees otherwise. In both branches it awaits the response into result, never inspects it, and calls employeeBrowseParent.CloseEditDialog() straight away. Any validation error, conflict or server fault is swallowed, and the edits the user typed vanish along with the dialog.

I want a check on result.IsSuccessStatusCode in both branches. On failure I show an alert through dialogService.AlertAsync, naming the employee by FirstNames and giving the numeric status code, then return before closing. That keeps the form state so the user can fix it and retry. I'm duplicating the small check instead of restructuring the branches because the change stays minimal and obvious. A test should confirm that a non-success response leaves the dialog open and raises the alert, and that a success still closes it.